In the sheet lot list, turning on "only items in stock" while balances are hidden from the user (BakiyeGosterilmesin is true) empties the list completely. With balances hidden, every row's displayed balance is zero, so the stock filter removes everything. Users who cannot see balances still need to list only sheet lots that actually have stock. The filter should use the real balance in that case, while the balance column itself stays hidden as before.

The query reads sheet lots (TURU 2), left-joins Malzemeler, and groups the TBL_DEPO_LOTHAREKET movements per lot. It projects an anonymous row whose Bakiye is, per the existing comment, zero when BakiyeGosterilmesin is true. Later, the checkEditsadeceStoktakiler option filters on s.Bakiye > 0, which removes every row once balances are hidden. The cause is that the filter runs on the display value, not on the real balance.

I plan to compute a local flag before the query: the stock checkbox is on and BakiyeGosterilmesin is true. Inside the comprehension, right after the grouping, I add a where clause that passes when the flag is false, or when the grouped sum of ANAMIKTAR times TUR is positive. That sum is the real balance. The projected Bakiye stays masked, so the user still does not see the number. The later Bakiye > 0 filter then runs only when BakiyeGosterilmesin is not true, so it never applies on top of the new clause. Capturing a plain bool outside the query keeps the LINQ-to-Entities translation simple. I could instead change how Bakiye is projected, but that would expose the hidden value.

Lots with no movements give a null or empty group sum, so they fail the > 0 test and drop out. That matches what "in stock" should mean. I should check that the grouped Sum translates the same way here as in the projection. A test should cover three cases: hidden balances with the filter on returns only lots with a positive real balance and still shows a zero balance column; visible balances behave as before; and with the filter off nothing changes.